In the measurement chart, the X axis does not move along with incoming data while the view is following real time, so new points run off the right edge. The secondary mA axis labels also need to be formatted distinctly from the primary axis. Live view should keep scrolling with a constant window width.

Right now the timer callback captures DateTime.Now and posts a BeginInvoke whose body does nothing. Even when _graphAtRealTime is set, the X axis bounds of chart1.ChartAreas[0] never change, so the window stays put. I want that posted action to check _graphAtRealTime and, if it is set, to read the current width (Maximum minus Minimum), set Maximum to one second past now via ToOADate, and set Minimum to Maximum minus that width. This keeps whatever zoom the user chose instead of forcing a fixed span. I do the work inside BeginInvoke because the chart may only be touched on the UI thread.

Separately, chart1_FormatNumber has to tell AxisY2 apart from the primary Y axis. The simplest marker is a unique LabelStyle.Format string, "mAAxis", set on AxisY2 during setup, which the handler can probably match on. A test should check that the window width stays constant across ticks, that the window does not move when real-time follow is off, and that the mA axis labels are formatted by that branch.